The file-upload dialogs each hard-code the same magic values: the "*.fw" search pattern, the "BUILDER_LANG" name filter, content type 377 (also written as 0x179), and the "Language" logical name. These values are scattered and duplicated across forms, so they can drift apart. They should live in one shared place so every dialog stays consistent and each value is changed only once.

In the language-selection code, the scan calls Directory.GetFiles on settings.fileDirectory with the literal "*.fw". It then keeps only file names whose upper-cased form contains "BUILDER_LANG".ToUpper(). For those files it reads the header, skipping any file whose header cannot be read, and accepts it only when ContentType is 377u and LogicalName is "Language". Another dialog checks the same content type written as 0x179, which is the same value in a different spelling. That is the kind of inconsistency a single shared definition prevents. I plan to point all of these at a shared Constants class, the way the sibling forms are being moved over, rather than adding local consts per form, because several forms share these values.

Behaviour must not change. The constant must equal 377 and may have any integer type, as the int literal 0x179 in the other dialog shows, so the comparison with header.ContentType still compiles. The search string replaces a runtime ToUpper() call, so it has to be stored upper-case already, or the case-insensitive match breaks. A test should confirm that the same files still land in the language combo boxes before and after the change.